The test suite has two separate helpers for dismissing the message boxes that the code under test opens. One is a private helper in one test class that closes every modal form and collects all their texts. The other is a shared helper on the test host that closes only forms of a particular type and keeps just the last text. They behave differently, and the logic is duplicated. I want a single shared way to run an action, close every modal box it raises and get back all their texts. The existing single-message call should keep working on top of it.

Today one test class keeps its own private `Modal(Action)`. It starts a WinForms `Timer` with a 100 ms interval. On each tick it takes every open form whose `Modal` is true, reads the non-public `msgbox_text` field by reflection (falling back to `form.Text` when the field is missing), adds that text to a list and closes the form. The timer is disposed in a `finally`, and the list is returned. The host helper `TestHost.Message(Action)` does something close to this. It polls every 50 ms but matches only forms whose type name is `MessageBoxForm`. It reads the field without a null-conditional, so any other type would throw, and it overwrites a single string, so only the last message survives.

Having two versions is the problem. A test that uses `Message` misses modal forms that are not `MessageBoxForm`, such as the file dialog that `ReadSecFile` probably opens. That dialog is the case the private helper handles through its `form.Text` fallback. Any change to the timing or matching has to be made twice, and the two can drift apart.

I'm moving the more general version, the private `Modal`, onto the host as `internal static List<string> Modal(Action act)`, with the same body. `Message` becomes a one-line wrapper that returns `Modal(call).LastOrDefault()`. That keeps the contract its callers rely on: the last message, or null when nothing appeared. I considered going the other way and widening `Message` itself, but several tests here need the whole list. They assert `msgs.Single()`, they assert `Assert.Empty` when no box should show, and one uses `.Last()` after a dialog has been dismissed. So the list has to be the primary form and the string the derived one.

There are side effects for `Message` callers. They now poll every 100 ms instead of every 50 ms, and they close any modal form rather than only message boxes. A test that deliberately leaves a modal open would now see it closed. That seems unlikely, but I still need to look over the `Message` callers to be sure. The null-conditional on `GetField` means a modal without `msgbox_text` no longer throws inside the tick handler; it is recorded by its caption instead. The `try/finally` also disposes the timer if `act` throws, for example when an `Assert` fails inside the lambda. The old `using` block already did that, so nothing changes there.

In this test file I delete the private helper and its `System.Reflection` import, which nothing else here needs. Every call site moves to `TestHost.Modal`. That covers the rwsg read and the first bad-station read that expect no messages, the partial and mismatched reads that expect exactly one message, the `ReadSecFile` dialog case, and both `GenerateSecT` runs, one expecting "输出完毕！" and one ignoring the result. The host file gains `System.Collections.Generic` and `System.Reflection` imports, and its fully qualified `BindingFlags` reference becomes the short form.

The existing assertions are the tests for this. They need to keep passing with the same message texts: an empty list for the clean read, the single Chinese error strings for the partial and mismatched reads, and the no-file message as the last entry after the dialog. It would also help to check that a test already using `Message` still gets its text back.